When enemy NPCs are spawned in battle, their stats are copied from the NPC struct onto the DHEnemy component through a chain of explicit numeric casts. These casts hide the fact that the struct fields and the component fields should share types, and they risk silent truncation. The NPC struct's field types should match what the characters consume, so values are assigned directly.

Right now BattleWindowMain builds the enemy in two places with casts. It passes (int)npc.meshId and (int)npc.matId into DHCharacterFactory.createCharacter. It then sets pid from (int)npc.ctype, cid from (long)npc.cid, HpMax and hp from (long)npc.hp, and m_teamId from (int)npc.teamId. The casts suggest the NPC struct declares those fields with some other numeric type, probably uint, ulong or float. A cast like that can quietly drop data, or change a value's sign, when it narrows or converts. I would rather fix the struct definition so meshId, matId, ctype and teamId are int and cid and hp are long. The assignments can then be plain, and the compiler will flag any real mismatch. Keeping the casts here would only hide the problem at this one site.

Changing the struct's field types touches more than this file. CreateTaskNPCStruct and whatever code fills the struct from config or network data probably needs updating, and any other place that reads these fields still needs a look for casts that become redundant or for comparisons that change meaning. npc.selfBombSkill is left as it is. A test should spawn an enemy and check that its pid, cid, HpMax, hp and m_teamId equal the source values, including a large hp and cid.